After a successful install or update, the installer is supposed to clear out its staging area, but it removes a fixed folder under the install root rather than the folder the download was actually staged into. When those two differ, the downloaded staging files stay on disk after every update and waste space. The staging area the install actually used should be gone once installation completes. The download check and the on-disk verification should also keep applying exactly the same size-and-SHA-256 rule against the release manifest.

At the end of the install, after installed.json is written with Protocol.AtomicJson, the code deletes Path.Combine(root,"staging") if it exists. The files, though, are staged under the `staging` path the method actually used, and the cleanup never looks at that value. If `staging` is a per-release subfolder, or lives under some other base, the hardcoded path misses it, and partial or finished downloads probably pile up across updates. I will derive the folder from the real value instead, taking Path.GetDirectoryName(staging) and deleting that tree when it exists.

The catch is that this removes the parent of `staging`, not `staging` itself. That is right only if `staging` always sits one level below a folder that belongs to the installer alone. I still need to check how `staging` is built. If it could sit directly under `root` or under a shared directory, this would delete far too much. The `!` on GetDirectoryName assumes `staging` is never a drive root, which holds if it is built as a nested path.

While I am in here, the hex-compare-ignoring-case check on SHA-256 appears twice: once for the streamed download hash and once for verifying an existing file. I will move it into one private static helper that takes the hash bytes and the ReleaseFile. Neither caller changes behaviour, and the size checks stay where they are.

A test should run an install and assert that the directory containing `staging` is gone afterwards, while installed.json and Content remain. It should also confirm that a download with a bad hash is still rejected and its partial file deleted.